The order and delivery report's form code has needless casts that make it hard to read. The status list is filled with integers boxed to object before ToString is called. The checked-item values are cast to object before being turned into strings. A string literal is cast to string before it is passed to the translation helper. None of these casts change anything at runtime, but they clutter the code and make a reader stop and wonder whether they matter. I want the casts gone. The status values, display texts, filtering and the "All" label must behave exactly as they do now.

Right now the constructor area fills clbOrderStatuses with thirteen CheckedListBoxItem entries. The values run from 0 to 11, plus 99, and each one is written as ((object)n).ToString(). The helper that collects checked values does result.Add(((object)item.Value).ToString()). The label-filling code falls back to Trl.TL((string)"All", ReportLanguage). Each of these casts goes to a type the expression already has, or to one that ToString does not care about.

The reason to change this is readability, not a defect. Casting an int literal to object boxes it. ToString is then dispatched virtually to Int32.ToString, so the result is the same string as calling 0.ToString() directly. item.Value is already declared as object on CheckedListBoxItem, so the object cast there adds nothing. "All" is already a string, so (string)"All" is a no-op. Overload resolution for Trl.TL cannot change either, because the static type of the argument stays string.

I could go further. I could pass int values instead of strings into CheckedListBoxItem, or introduce an enum for the statuses. But the comment above the list says these values have to match the status ids in the st join built by CreateOrderPaymentsQuery and the codes stored in ond_transactions.status. The collecting helper also returns strings, and those strings probably end up in the SQL filter. Changing the value type would alter what item.Value.ToString() returns only if the formatting differed, and for plain ints it does not. Still, it would widen the change beyond a cleanup and touch that contract. So I keep string values and only drop the casts. I also keep the comment as it is, since it still describes the coupling correctly.

The edge case I care about is culture. Int32.ToString() with no format provider uses the current culture. For non-negative integers like these it produces only digits, with no group separators, so the strings are the same before and after. They were culture-dependent in exactly the same way before, because the boxed call ends up in the same method. There is no other difference: item.Value.ToString() throws on a null Value, and it did so with the cast too, so nothing changes there. The CheckState.Checked check inside the loop stays as it is.

Nothing else has to change. CreateOrderPaymentsQuery, the report labels and the translation keys "Draft", "Ordered" and the rest, as well as "All", all stay the same. The Trl.T and Trl.TL calls keep the same arguments.

A test should pin down that the status list still holds exactly the thirteen items, with values "0" through "11" and "99", each paired with its translated caption in the current order. It should also check that checking a subset makes the collecting helper return those same value strings. Finally, with nothing selected, the label text should equal Trl.TL("All", ReportLanguage). If the project has no UI tests for this form, a quick manual run that filters the report by a couple of statuses and compares the output is a reasonable fallback.